The engine test for a menu scene with a music component builds its own one-second silent PCM WAV byte by byte inline. The platform tests already have a helper that builds this same kind of silent WAV. That leaves two copies of fiddly RIFF header code that can drift apart. The engine test should reuse the shared helper so there is one source of test audio.

Right now the engine test fills a MemoryStream through a BinaryWriter. It writes the RIFF tag, the 36 + 16000 size, a "WAVEfmt " chunk of length 16, format 1, one channel, 8000 Hz, a byte rate of 16000, block align 2, 16 bits per sample, and a data chunk of 16000 zero bytes. The comment calls this a second of 16-bit mono silence at 8 kHz. It then writes those bytes as the track's resource file with a ".wav" extension inside the RunningApp setup. PlatformServicesTests already has a Wave(rate, samples) helper whose comment says it makes a 16-bit mono silent PCM WAV at the given rate and length. It is private, so the engine test cannot reach it.

My plan is to make Wave internal rather than copy it into a shared utility class. One step gives a single place to maintain it. The test call becomes Wave(8000, 8000), meaning 8000 samples at 8 kHz, which is the same second of audio. Both test classes are probably in the same assembly, so internal visibility is enough. I still need to check that the helper writes the same header fields and sizes as the inline code, so the music component gets an equivalent file. I also need a using for WelveVo.Tests.Platform. The test's assertions stay as they are.